The activity tests cover sign-in, seven-day and rebate screens, but several server rules behind daily tasks, achievements and the sign screens are never checked. Nothing verifies that a task or achievement step is refused before it is done, paid only once, or that a live chest needs its full points. Nothing covers the day rolling over, the recovery of yesterday's missed rewards (gold versus diamonds, once only), or the standalone sign screen with its month-card days and boxes. Tests are wanted so these rules cannot regress without notice.

The existing tests in ActivitiesTests drive the game through its screens. Press clicks a named path, Form waits for a screen whose text contains a string, Until polls a condition on _hero, and Play.Until waits for a message. Each test runs inside Run and ends with CloseAll(_game). That approach works for what a player can do. It cannot check what the server refuses, because a screen only offers a claim button once the claim is allowed. To pin down the refusals I have to send the requests myself.

For that I want a small helper, Answer. It takes an action that sends a request through ConnectServer.Instance with a callback, and it records the code the callback receives. It then polls with _game.Wait(0.1f) up to 50 times, stopping as soon as a code arrives. If nothing comes back it returns -1, so a missing answer fails the assertion clearly instead of hanging. The callback is an Action<int, JsonData>, so the file needs LitJson. It also needs Assets.Scripts.UI for UIManager and UIFormId. System.IO looks unused, and I'll confirm that before I drop it.

The first test covers task and achievement claims. Before signing, GetTaskTask(5) and GetAchievementReward(15) should both answer 800. After Press("SignIn", "Sign"), Counts[15] and TodayCounts[15] should be 1. Then the claims behave as follows:
- GetTaskTask(5) succeeds with 0, and a second call answers 854. That is probably the already-rewarded code.
- GetTaskLive(1) still answers 800, since 20 points do not reach the 40 needed.
- The achievement's first step, one sign, pays with 0. The next step needs 3, so it answers 800.
- AchievementLevels[3] ends at 1.

The second test covers the day turn and the recovery of missed rewards. The recovery form's main-screen button depends on a red dot that the main screen's view does not hold. So I open the form with UIManager.Instance.ShowForm(UIFormId.UIResourceRecoveryForm, ...), passing the main form as its parent, the same way the button opens it. Because act_hero's last day is long past, every task is listed as missed, and I expect "日常任务" at "0/6" worth 6. Then:
- Diamond recovery must be refused with "VIP等级不足".
- Gold recovery goes through a confirm screen showing 12000.
- It clears Missed[1] and records a spend of 9001 and 12000.
- A second GetResourcesRecoveryReward(1, 0) answers 800, so recovery happens only once.

Next I sign in and wind _hero.TaskDate back one day. Reopening the task tab should then show "每日签到" reset to 0/1. Missed[1] should hold 6 again, because yesterday's sign was done but not rewarded, while the lifetime Counts[15] stays 1. I use GetValueOrDefault on TodayCounts there because the entry may not exist yet.

The third test covers UISignForm, which nothing in the code opens, so I show it directly. It should display "7天". Signing sets Signs[1].Days to 1. Signing on the platinum card without buying it gives "需要购买对应月卡才能签到". Pressing the ordinary card's first box opens UITipsForm listing its 5000 reward.

These tests pin down the server's codes, the order in which rewards become available, the once-only rules, and the reset at the day boundary. No other code needs to change for them.